The main window still offers a taxi-call management entry (出租叫车管理) that opens a docked taxi-call window. The taxi-call feature is being dropped from the main form. The menu entry and its docked window should go away so the main window no longer exposes it.

Today FrmMain has InitTaxiCall, which shows FormTaxiCall docked at DockRightAutoHide the first time its handle is created. On every call it also assigns userInfo = UserInfo, so an already open window picks up the current user. The 出租叫车管理ToolStripMenuItem_Click handler calls InitTaxiCall. Removing the feature from the main form means deleting both, not just hiding the menu item. Otherwise dead code would still reference FormTaxiCall.

Because the handler uses a Handles clause, the menu item itself probably has to come out of the designer file too, or the build breaks. I still need to check for other callers of InitTaxiCall, for example at login or when the user switches. I also need to check whether FormTaxiCall is used anywhere else before deciding whether to delete that form. A check worth making afterwards is that the main window builds, opens without the menu entry, and leaves no taxi-call panel in the dock layout.